The OpenJPEG stream source class is hard to read and review. Its fields carry opaque names (ps, dlp, ms, QM), and its constructors take a CodecFormat argument that is misleadingly named "parameters". Anyone checking the window bounds logic in the read, skip and seek callbacks has to work out first what each name means. I want the class to use descriptive names that say what each value is. Decoding behaviour must not change at all, and no public signature may change. This is a readability cleanup only.

This class wraps a Stream so that OpenJPEG reads only inside a window. The window starts at startOffset and runs for a given number of bytes. The state sits in fields named ps, dlp, ms and QM. The underlying stream is ps. The window length is dlp, and the summary comment even says "is dlp bytes long". The codec format passed to CreateDecompress is ms, and the WSI color space that decides the YCbCr handling is QM. Both constructors take the CodecFormat argument as "parameters". That name collides in spirit with the local DecompressParameters variable also called parameters inside Run. None of these names tells a reader what the value is, so checking the bounds arithmetic in Skip, Seek and ReadLong takes more effort than it should.

I'll rename the fields to say what they hold. ps becomes source, dlp becomes length, ms becomes codecFormat and QM becomes colorSpace. The constructor argument "parameters" becomes codecFormat, which matches its type. I considered dropping the fields in favour of something more structural, such as a small window record or passing the bounds around. That would reach beyond a naming fix and touch logic I don't want to disturb. Straight renames keep every expression the same shape: Clamp over startOffset and startOffset + length, the inclusive end check in Seek, and the Math.Min in ReadLong.

The renames create shadowing in both constructors. The new names codecFormat and colorSpace are already the parameter names, and the four-argument constructor has a parameter called length. So those assignments need this. to reach the field. Elsewhere the bare names are fine. Inside Run there is a local variable called stream for the native handle. That is exactly why the managed stream field should be called source and not stream. The existing constructor parameter is also named stream, so a field named stream would clash as well. The delegate fields (readCallback, skipCallback, seekCallback, errorCallback, warningCallback) and lastError already read well and stay untouched.

Changing the constructor's parameter name is a source-level concern only for callers that pass it by name. I should search the project for any named-argument use of "parameters:" against this class, because such a call would stop compiling. Positional callers are unaffected. The class is internal, so any such callers must be within the project.

Every use has to switch over. Besides the obvious sites, that means the seek to startOffset at the start of Run, StreamSetUserDataLength taking (ulong)length, CreateDecompress receiving codecFormat, and the ycc test in the image conversion that compares colorSpace with WsiColorSpace.YCbCr. The doc comment on the class should say "length bytes long". Any residual reference to an old name would fail to compile, so the compiler checks that the rename is complete.

Behaviour should be identical, so the existing tests are the right guard. Useful tests would cover a windowed source created at a nonzero stream position. An overlong skip should stop at the window end, and a nonzero skip that cannot move should return -1. A seek exactly to the window end should succeed and one past it should fail. A read near the end should return only what remains, and -1 at the end. If no tests cover these cases yet, they are worth adding around the rename.